The AvailableIn property converter turns the availability flags into "WIN"/"WEB" tokens and back. It still uses the old technology enum member names, so it no longer lines up with the renamed search-domain view technology enum and breaks the build. The WIN and WEB markers must keep round-tripping exactly as they do now, because saved and displayed values depend on them.

Today the AvailableIn branch tests the availableIn value with ElredorFlagUtil.ContainsFlag. For each flag it finds, it appends "WIN" or "WEB" followed by the character from char.ConvertFromUtf32(30). On the way back it checks the string for those tokens and calls SetFlag on avail. The flag values come from ElredorApplicationSearchDomainViewTechnology.Win and .Web. Those members now go by ApplicationForms and WebClient, so this code has to follow. The rename fits with other work that moves tree-node types into the Weltador.Elredor.ApplicationForms namespace and renames flags such as NotQueryable and DefaultLOV. I keep the text tokens "WIN" and "WEB" exactly as they are. Renaming them would break strings that are already stored or shown, and the RWC branch and the separator stay unchanged. I could alias the old names in the enum, but that keeps two names for one value, so I update the references here instead.

I still need to check that the renamed members keep the same integer bit values as before. If they don't, persisted flag ints would be read differently. Any other place that references Win or Web probably needs the same update. A test should convert ApplicationForms|WebClient to its string form and back and assert that the same flags come out. It should also check single-flag and empty cases.